Two tests in StartTests, ASceneOfNoMusicStopsTheMusic and ScrollListsHiddenWhileLoadingShowAgain, each repeat the same three-step setup: save a player named Ann, boot the host, and tap through the title. This duplication makes the tests harder to read and keep in sync. The setup should be written once and shared, with no change in test behaviour.

Both tests start the same way. They save a PlayerUnitedData (nickName "Ann", level 1, currentPet 1) to SaveGame.playerDataPath, call Host.Boot(), and then run "tap Title/TouchToPlay". After that they diverge: one loads Prologue and fires PLAY_BGM, the other loads UI_Item and inspects a UIScrollList. If the saved-player fixture changes, it has to be edited in two places, and the duplicated lines hide what each test is really about.

I'll move the three steps into a private static helper in the test class, with a short doc comment saying it produces a saved player past the title. Each test then calls it first. A static method keeps this simple. A constructor or base-class fixture would not fit, because other tests in the class, such as the one asserting UI_CreatePlayer, start without saved data. No test logic changes, so the existing tests are the check: both should behave exactly as before.